The progress tests for the hub world leave two behaviours unchecked. The first is portal unlocking. A locked portal should show its crystal requirement when the player is near it. If the player holds enough crystals, pressing the run key should unlock the level in the save. The unlocker's animation should then open the portal, and a player standing inside should raise its stones. The second is hub dialogue. A speaker should play the story line of the furthest milestone reached, showing its lines in turn. It should stop when the player leaves, and on the next visit it should play a random game line. Both need coverage so regressions are caught.

The test class builds levels with Level, creates components with Make and Child, fills in references with Fill, and drives frames with PlayerLoop.Step and PlayerLoop.Trigger. Portals and hub speakers are central to hub progression, but no test exercises them here. That matters because each depends on several cooperating pieces. A Portal works with a Teleporter, a PortalUnlocker, a lock renderer and text meshes. A WorldDialogue works with a set of Dialogue children.

For the portal I want the real component graph built by hand. That means stones with mesh renderers, a window, the requirement and collected text meshes with renderers, and a Teleporter that points back to the portal with a level name. The colliders and audio sources the components probably fetch at start are attached as well. Fill(p, 2) and Fill(u, 0) probably create the remaining references, including unlocker and levelLock. I wire the unlocker's pPortal and crystalLock explicitly, because those cross references can't be guessed generically. I set collectTotal to 12 against a requirement of 10, so the run key path should succeed. Before any key press, GetStat must be false. After touching the portal and teleporter, the requirement renderer must be enabled and show "10".

Holding X and stepping should set gameInfo[7].bLevelUnlocked and activate the unlocker object. In the game an animation event would call Activate. The test has no animator playing, so I send the message directly instead of trying to run an animation clip. After 60 frames the portal should report unlocked, the lock renderer should be off, and the level name on the manager's front text should read "Seven". Then a trigger stay and 100 frames at speed 5 should raise the first stone. I assert its y lies in a range of 4.8 to 5.01, not an exact value, so small float differences in the easing don't make the test flaky. The collected count renderer should also be visible.

For the dialogue I mark gameInfo[22] complete. I expect that to select storyDialogue[1] as the furthest milestone line. That index is my inference about how the milestones map, and it needs checking against WorldDialogue's table before I trust it. Each speech comes from a small helper, Speech. It makes a Dialogue child with a one-second lineTime and two line objects created through Point, and leaves it inactive, as a scene would.

Touching the speaker must activate the story dialogue, mark it speaking, and show line 0. After 50 frames line 0 should be hidden and line 1 shown. This pins down the sequencing, assuming the loop advances roughly 50 frames per second, which I should confirm from the step size. A trigger exit must deactivate the dialogue. On the second touch exactly one game dialogue must be active and speaking, and the story must stay inactive. Using Assert.Single keeps the check correct whichever line the random pick chooses.

Nothing outside the test file needs to change, as long as the helpers behave as I expect. If a component grabs something at Awake that I haven't attached, the test will show it quickly and I'll add the missing piece there.